The app's API client is hard-wired to the production helmet service address, so tests cannot point it at the local replacement helmet API. We need a way to override the base URL at startup, with production staying the default when nothing is set.

Today the setup code registers ApiClient lazily as a singleton and always passes the fixed production base URL. ApiClient builds its Rest BaseAddress from that string and also derives UrlLink and UrlSubscriptions by appending "pages/" and "subscriptions". Tests now start a helmet API stub on a loopback port that is only known at runtime, so the URL has to come from outside the code. An environment variable, JALVAREX_API_URL, fits best. A test harness can set it before the app starts, and no new configuration type or extra constructor parameter is needed. If the variable is not set, the `??` fallback keeps the production address, so normal runs behave as before.

One edge case is that the stub prints an address without a trailing slash. Because ApiClient concatenates "pages/" directly and resolves relative paths against BaseAddress, whoever sets the variable probably has to add the trailing slash. An empty string is not caught by `??` and would fail in the Uri constructor. A test should check that the override reaches the stub and that the default is used when the variable is unset.